Screen navigation relies on bare page numbers such as 8, 20 and 10, which are scattered across push handling, back-button handlers and the fragment switch. Callers and the switch must agree silently, and nothing explains what each number means. Push notifications and back navigation should refer to named screens, so the mapping is readable and stays consistent.

The push handler defaults targetPage to 20 and uses 8 for group invites, and its comment says chats use 19. Back handlers call changeFragment(20). An error path calls changeFragment(8), and a group selection calls changeFragment(10). The fragment switch matches these same numbers, and the comment there warns that nothing ties them together. A typo on either side sends the user to the wrong screen without any error. The SideMenuActions enum already names screens, so I cast its members, OVERVIEW, GROUPS, GROUP_DETAIL, PREMIUM and IMPRESSUM, to int at each call site and in the matching switch cases. I don't add a parallel set of constants.

The casts only keep behaviour the same if each member's numeric value equals the old literal. I need to check that in the enum, probably with a small test that asserts those values. Chats stay on 19, and the switch still has raw cases such as 17. I narrow that comment so it applies only to unnamed screens. The push comment also needs updating.